When a second home transfer arrives for the same recipient while the receive page for the first one is still open, the open page should update to show the newly sent home. Refusing from that page should then refuse the second transfer and leave the first one's status alone. Today this case is not covered, so a stale page could act on the wrong transfer unnoticed. A regression test should pin the wanted behaviour down.

The existing tests in this class cover a single transfer: one home is set up, sent with LHHomeTransferManager.TransferPositionNotify to OtherPhone, and the receive page is reached through a push. No test checks what the page does when a second notice lands while it is already on top of the navigation stack. The risk is that the page keeps showing the first home, or that its refuse button stays bound to the first transfer's id. In both cases the user would refuse a home they are not looking at. Since only the test file changes, I am adding a test that pins the wanted behaviour. Whether the app already handles this still needs checking when the test runs.

In the test, I set up "Lake hut" and "Barn", send the first, sign in as the other user, pop to root, and open the receive page from the push. Next I sign back in as the sender, send the second home, switch users again, and deliver the cloud push, asserting it carries "transfer_position_notify". Then I check five things. The label spans on the same page instance, not a new one, come to mention "Barn". That page is still the last entry on the stack. Pressing Home_Transfer_Refused sets the second transfer's status to -1. The first transfer's status is not -1. Host errors stay empty. The cleanup runs CleanUp on the first home and removes the second home's record under the cloud state lock.